Loading the ON/OFF times for the loops fails when any time field holds a value with more than one decimal place. Entering 1.25, for example, throws an exception while the 0WT commands are built, and the whole load stops. Users can easily type such a value, and a crash here is much worse than a slightly rounded time. Each time should be turned into a whole number of tenths, and the 4-digit hex commands (0WT0, 0WT1, 0WT4 through 0WTA) should be built and sent as before. Values that are already whole tenths must give the same output as today.

Each time value (temp_1 through temp_9) is multiplied by 10, turned into a string, and parsed back with int.Parse. The result is then written as hex and padded to four digits. This only works when the product's string form looks like a plain integer. For 1.5 the product is 15 and the command is "0WT0000F\r\n". For 1.25 the product is 12.5, int.Parse throws, and the load ends, as the comment above the block says. Depending on the type of the temp values and the runtime's formatting, even a one-decimal input might produce a product whose string carries floating-point noise and throws too. I'd call that probable, not certain. The string round-trip is fragile and also ties the result to the current culture's number format.

I'll drop the string round-trip and round the numeric product directly with Math.Round, casting the result to int. A plain (int) cast on its own would truncate. Then 12.5 would become 12, and a product that lands just under an integer, like 14.999…, would become 14. Rounding avoids the second of these problems. Validating the text boxes and refusing extra decimals would be another option, but the request is for the load to go through, so rounding at this point is the smaller and more direct fix. The comment changes to say such values are rounded to a whole number of tenths instead of ending the load.

One edge case matters. Math.Round with no mode uses banker's rounding, so an exact .5 in tenths goes to the even neighbour: 12.5 becomes 12, while 13.5 becomes 14. Because of binary representation, a typed value like 1.35 may not give exactly 13.5, so which way it rounds depends on the stored value. For WT4, WT6 and WT8, each operand is rounded on its own before the two are added. This keeps each sum consistent with the separately sent WT5, WT7 and WT9 values, which also come from temp_5, temp_7 and temp_9. This change leaves the note about values above 6553.5 giving more than four hex digits in place, and that behaviour stays as it is.

Nothing else needs to change. The nine entries are still added in the same order, so the later code that reads indices 0 to 8 of m_0WTdata gets the same layout. The pairing of WT4/WT5, WT6/WT7 and WT8/WT9 stays the same, and so does WTA taking temp_3.

A test should check that whole-tenth inputs give exactly the old strings. For example, 1.5 should give "0WT0000F\r\n". It should also check that 1.25 no longer throws and gives "0WT0000C\r\n" under the default rounding. For the sum commands, it should feed two-decimal values to both operands and check that the sum equals the two rounded tenths added together, and that WT5, WT7 and WT9 match their rounded single values.